The import code in the Outlook add-in is harder to read than it needs to be. The check for whether the open item's inspector is the foreground window casts through dynamic for no clear reason. The helper that builds the record data for a mail or meeting item uses wordy local names and wraps each enum value in extra parentheses before calling ToString. I want this tidied so it reads plainly and is easier to maintain. Importing must behave exactly as it does now: the same files are saved and the same fields are recorded.

The import path first gets the active inspector and compares it with the application's active window. If they match, it builds the record from the inspector's current item; otherwise it falls back to the explorer selection. The right-hand side is cast to dynamic before the comparison. Because of that cast the equality is bound at runtime, which makes a simple identity check look as if it depends on late binding. As far as I can tell, the intent is only to ask whether the foreground window is this same inspector object.

I plan to drop the cast and let the compiler compare the Outlook.Inspector reference with whatever ActiveWindow returns. That makes it a plain reference comparison, which is probably what the runtime binder ends up doing anyway for two COM wrapper objects. The thing to confirm is that Outlook hands back the same runtime wrapper for the inspector from both calls, so that identity still holds. If ActiveWindow is typed as object, no user-defined operator is involved and the meaning should not change. I also need to check that no compiler warning about reference comparison appears, and that the build has no other dynamic use that relied on this one.

In BuildEmailData, the locals are called validMailItem and validMeetingItem. The "valid" prefix adds nothing: the value comes from an as-cast and is null-checked right after. I'll rename them to plain mail and meeting item names. Each record.Fields.Add call also wraps the enum member in parentheses, as in (EmailProperties.Subject).ToString(). Member access binds tighter than anything else in that expression, so the parentheses are redundant and can go.

I'm choosing a small cleanup over merging the mail and meeting branches into one shared path. The two Outlook types have no common interface for Subject, SenderName, SentOn, Body and SaveAs. Sharing the code would mean dynamic dispatch or reflection, which is the very indirection I'm removing from the window check. Keeping two explicit branches keeps the compile-time typing and keeps clear that meeting items record only subject, sender, sent date and body.

Behaviour inside BuildEmailData stays the same. The "(no subject)" fallback for empty subjects is still there. The hash code still goes into the temporary file name so that items with the same subject don't collide. Items are still saved as olMSGUnicode, and the field keys still come from EmailProperties ToString, so the key strings are identical. Items that are neither mail nor meeting items still fall through to whatever follows. The renames are local to the method, so nothing else in the file needs to change.

A test should pin down the foreground check in both directions. When the inspector is the active window, the current item is imported. When another window is in front, the selection is used instead. For BuildEmailData, a test should confirm that a mail item produces the seven field keys with the right values and a meeting item produces the four. It should also confirm that an empty subject yields "(no subject)" as the record name and that the returned key is the path the item was saved to. These are probably easiest to check manually against a live Outlook profile, because the COM objects are hard to fake.